Several main-menu rules miss by one. With exactly 1000 coins, the random-task refresh button does nothing, even though the refresh costs 1000. A player who has exactly the 10 stars on map 1 that task 6 asks for does not get the task reward. The Title scene also now shows its logos one after another before login goes on, so the daily sign-in panel appears later than the menu tests expect. Exact amounts should count, and the tests should follow the real title timing.

In TaskUI, the refresh handler for RANDOM mode checks `coinNum > 1000` and then takes off 1000. A player holding exactly the price is refused. The menu test hides this because it sets coins to 1000 as the "not enough" case and 5000 as the "enough" case. I am changing the check to `>=`. I will move the test's edges onto the boundary: at 999 the refresh is refused, taskProgress stays at past, and coins stay at 999. At 1000 the refresh goes through, taskProgress becomes past + 1, and coins fall to exactly 0. That pins both sides of the limit, not a point far above it.

Task 6 asks for 10 stars on map 1. I expect its completion check to have the same strict comparison, but I still need to find where it lives and confirm that. The test gives the player three-star wins on levels 101, 102 and 103 and a one-star win on 104, which is exactly 10. It then starts the menu and asserts that Panel_TaskRwd opens. A total of 9 or 11 would not catch the bug, so the fixture has to land exactly on 10.

The Title scene now shows the first logo, then logo2, and only then carries on with login. A wait of 0.5 seconds no longer reaches the point where the sign-in check has run. The daily-sign test reloads Title and must wait 2.5 seconds before asserting that Panel_Sign is open and that loginDay has advanced. The title tests elsewhere need the same longer wait, along with checks that each logo is showing at its turn.